In GetTime, the 2000-01-01 UTC base date sits in a local named lastSignInTimestamp. The name suggests a sign-in moment, but the value is really the fixed epoch that every converted time counts from. That misleads readers. The variable should be named for what it is, and behaviour should not change.

GetTime builds a fixed DateTime for 2000-01-01 00:00:00 UTC. It divides the UInt64 input by 100 and casts the result to Int64 ticks, then adds those ticks to the base date. The comment already says that the input counts units from the 2000-01-01 UTC epoch, though the code makes each unit 1 ns, not the 10 ns it states. The local holding that base is still called lastSignInTimestamp, so the code says "sign-in" while the comment says "epoch". It is the same constant on every call and has nothing to do with a particular sign-in, so anyone reading the method could think it depends on user state.

I'll rename the local to epoch and update the AddTicks call to use it. I'm not pulling it out into a static field. That would be a bigger change than this naming fix needs, and the local is only used inside GetTime. The division, the cast and the DateTimeKind stay the same, so every result is unchanged. The comment's example still holds: an input of 1,000,000,000 should come back as exactly one second after the epoch, in UTC. A test can pin that down.